Several things go wrong at the Andar Bahar table. After doubling the bets, one undo should halve every doubled spot once, but it takes as many undo presses as there are spots. On the layout 2 table the win and loss chips never move off after a result, and the win list keeps entries from the earlier check. Putting the previous bets back on the table can fail partway through. Tapping the bet or win figure in a history row does not open that round's details. Each of these should work, so that rounds end cleanly and players can undo bets and look back at their history.

In the doubling path, the loop walks `cartList`, sets each button's `currentBet` to `bet + bet` and calls `InstantiateOnTable`. Inside that loop it also pushes an `Undo` with operation 'L' and divisor 2, so one doubling leaves one 'L' entry per spot. The comment claims that one undo step halves every replayed button once, and that is only true if there is a single entry. I will push that entry once, after the loop. A doubling with one spot behaves the same as before. With several spots, one undo now reverses the whole doubling.

At the end of a round, `CheckWin(true)` runs inside the `m_id != 2` branch and then once more for every layout. `StartCoroutine("Move")` is started only inside that branch, so layout 2 never moves its chips away. `CheckWin` clears `Globals.m_looseObj` but not `Globals.m_winObj`, so on the other layouts the second call adds the winning spots a second time. I will clear both lists at the top of `CheckWin` and start `Move` once, after the final `CheckWin`, for every layout. This is simpler than adding a separate branch for layout 2, and the pre-sort for the other layouts stays as it is.

The loop that puts the previous bets back sums `Globals.TotalBet` and then iterates `cartList` while calling `InstantiateOnTable`. According to the new comment, that call writes each button's entry back into `cartList`, so the enumeration can fail because the list changes under it. I will iterate over a `ToList()` copy, and the file needs `System.Linq` in scope for that. Copying is less invasive than changing how `InstantiateOnTable` updates the cart. In the history builder, the `TotalBet` and `TotalWin` cells never get their `ABHistoryDetailScript.TransactionID` set, so I will set both from `trans_id`.

A test should check several things. After doubling several spots, one undo should return every stake to its earlier value. On the layout 2 table the round should finish with no chips left, `m_winObj` empty and the buttons interactable again. Rebetting several spots should complete without an error. A history row's cells should carry that row's transaction id.